When a ConnectionCategoryProperty is copied, the copy always comes out with IsBidirectional and IsContinuous set to false, whatever the source holds. Copies should keep both values from the source, so that cloning a connection category no longer silently changes how the connection behaves.

The copy constructor of ConnectionCategoryProperty calls the base copy, then copies fields one at a time: LotSize, Capacity, CostRate, the several time variabilities, and so on. IsBidirectional and IsContinuous are left out, and the doc comment even says so: a clone carries false for both. That means any code that clones a category, for editing or duplicating, loses these two flags. I don't see a reason in the lines to keep them out, so the comment reads as a record of the bug rather than a design choice.

The fix is to assign both from other alongside the rest, and to delete the comment, since it would no longer be true. I'm keeping the explicit field-by-field style and not switching to a generic member-wise copy, to stay consistent with the rest of the constructor. A test should build a source with both flags true, copy it, and assert that the copy has both true. A second case with mixed values would catch a swapped assignment.